When resolving a private-chat partner who is not a guild member, the chat bridge looks up the friend entry using the friends screen's sub-tab enum as the category key. The lookup should use a proper social-data category instead, so friend resolution doesn't depend on UI tab ordering.

Right now both private-chat paths fall back to SocialBridge.GetItem when no guild member matched. They pass (int)FriendsSubScreen.Friends, which is a UI sub-screen value being reused as a data category index. That couples chat lookups to how the friends screen orders its tabs. If the tabs are reordered or the screen enum changes, GetItem would quietly read from the wrong list. I'm moving SocialBridge over to a SocialCategory enum, so both call sites should pass SocialCategory.Friend. Every other GetItem caller also needs a look to switch over, and SocialCategory's Friend value has to map to the same internal list that GetItem indexes.

Both call sites immediately dereference item.FedID. If the cast to FriendVO yields null, this throws, and the change leaves that as it is. A test should confirm that a non-guild private partner who is on the friends list still resolves to a ChatUserVO built from that FriendVO.